The SMS service bindings no longer build against the current callback and model types. `SmsConversation` and its callback wrapper now live in the `sms_model` namespace instead of `obex`, and the callback wrappers no longer accept or return a plain `Action`. `getConversationById` and `getMessagesForConversation` fail to compile on both the managed-to-native path and the native-to-managed director path. I want both methods to work again with the public signatures still taking ordinary `Action<...>` callbacks, so existing callers and subclasses that override them don't have to change.

Today `getConversationById` takes an `Action<obex.SmsConversation, error_code>`. It passes the action straight into `new obex.SmsConversationCallback(callback)`, runs the result through `makeNative`, and hands the pointer to either the `SwigExplicitISmsService` entry point or the plain one. Which one it uses depends on `SwigDerivedClassHasMethod`. `getMessagesForConversation` does the same with `obex.SmsMessagesCallback`. On the way back, the director methods build the wrapper from the native pointer with ownership `true` and pass `AsDelegate()` directly into the virtual method. That only works if `AsDelegate()` returns exactly the `Action` type the method expects.

There are two causes. First, the conversation model moved to `sms_model`, so every reference to `obex.SmsConversation` and `obex.SmsConversationCallback` here is stale. Second, the callback wrappers now probably take a nested `Delegate` type in their constructor, and `AsDelegate()` probably returns that type. C# won't implicitly convert between two distinct delegate types even when their signatures match. So `new X(callback)` with an `Action` no longer binds, and `AsDelegate()` can't be passed where an `Action` is expected. The other bindings moving in the same direction (`BoolCallback`, `VoidCallback`) point to the same shape, but I should confirm the wrapper classes directly.

I want to keep the public signatures as `Action<...>`. The alternative is to expose `SmsConversationCallback.Delegate` in the signature. That would break every override in user code, and the overrides are matched by reflection. Instead I'll adapt at the boundary. Going out, I wrap the action with `new ...Callback.Delegate(callback)`, which is a legal delegate-creation expression from a compatible delegate. Coming back in, I take `AsDelegate().Invoke` as a method group, which converts cleanly to the target `Action`. A direct cast between the two delegate types would not compile, so it isn't an option. `getMessagesForConversation` keeps its `obex` types for both `SmsMessageVector` and `SmsMessagesCallback`, but it still needs the same two adaptations.

`swigMethodTypes4` has to change along with the signature. `SwigDerivedClassHasMethod` looks up the override by its exact parameter types. If the array still names `Action<obex.SmsConversation, ...>`, it would stop finding overrides that now use the `sms_model` type. The call would then quietly go through the non-explicit path, and the failure wouldn't show at compile time. `swigMethodTypes5` stays as it is, because its types are unchanged.

For edge cases, a null callback must still become `new HandleRef(null, IntPtr.Zero)`, and the null check stays ahead of any wrapping, so no `Delegate` gets built around null. The director wrapper still owns the native callback (`true`). The `Invoke` method-group conversion only captures the delegate returned by `AsDelegate()`, so ownership and lifetime should behave as they did before. Other files referencing `obex.SmsConversation` will need the same namespace update, and that still needs a sweep across the project.

Tests should pin down these things. A managed subclass overriding `getConversationById` with the `sms_model` type is detected by `SwigDerivedClassHasMethod` and receives native calls. A native-originated call reaches the override, and invoking the supplied `Action` delivers the conversation and error code back to native. Passing a null callback from managed code reaches native as a zero pointer. The same round trip should be checked for `getMessagesForConversation` with its paging arguments.